The Groq assistant's settings are hard-coded in more than one place. The page-context cap of 12000 characters is repeated in the page-text extraction, and the default model name is a literal in app settings. These values should live in one shared place so they cannot drift apart when someone edits one copy and misses the other.

In GroqViewModel, the page-text extraction runs a script that slices document.body.innerText to 12000 characters. It then deserializes the JSON result and trims to 12000 again on the C# side. The same number appears three times in one method. AppSettings separately hard-codes the default GroqModel string. If someone changes the limit in the script but not the trim, or changes it in only one spot, the two sides disagree quietly. Nothing breaks, but the context sent to Groq no longer matches the intended cap.

I'll put these values on a shared GroqDefaults holder in Services, with MaxContextCharacters and Model. Both the script string and the C# trim will use it. The script becomes interpolated, but since the value is an int, the generated JavaScript still contains a plain number literal. The boundary check stays "<=", so text exactly at the cap passes through unchanged. Internal tabs and the no-view case still return empty. Other places that might repeat the model name or the limit probably need a look. A test should confirm that the trimmed output length never exceeds the constant.